Reloading the model's sub-ROIs while an analysis is still running on the PLC or Comparar thread can change the list under that analysis. The analysis may then fail or use a half-loaded set. A running analysis should keep the sub-ROIs it started with. The same fix is needed in both forms that share this pattern.

Right now `CargarSubRois` clears `_subRois` and then fills it again with `AddRange` from `VisionRoiStore.Load`. The test-image path that runs before Comparar does the same clear-and-add. An analysis that is probably already iterating `_subRois` on the PLC or Comparar thread holds the very same list object, so a reload empties it or grows it in mid-enumeration. That can throw a collection-modified error or leave the analysis with a partial set. Locking every reader would be more invasive. So I will build a fresh list and assign it to the field. An analysis that is already running keeps the old list, and any analysis started afterwards reads the new one.

If the load throws, the new list is still assigned empty, which keeps the current behaviour of running with no sub-ROIs after a failed load. In the Comparar path I can assign `roiResult.SubRois` directly, assuming the load returns a fresh list. That needs a check, and so does whether `_subRois` is readonly. The other form gets the identical change. A test should reload during a running analysis and check that the analysis sees a complete, unchanged set and raises no exception.